When the same informational or error message is raised repeatedly, for example by a timer or retry loop hitting the same failure, the app stacks identical non-cancelable alert dialogs. The user has to dismiss every one of them. Callers need a way to suppress a duplicate while the identical text is still on screen. Showing messages and exceptions should also read more naturally at call sites.

Right now ShowMessage always builds and shows a new non-cancelable AlertDialog with an OK button that just cancels it. Nothing remembers what is currently displayed, so repeated calls with the same text pile up dialogs. I'll keep a static field holding the text of the message on screen. I'll add an opt-in ignore parameter that makes ShowMessage return early when the text matches, and clear the field in the OK button handler. It stays opt-in and does not become the default, because some callers may legitimately want to show the same text twice. The default false keeps every existing call working unchanged.

There is an edge case. The field is cleared only by the OK handler, so any other path that dismisses the dialog would leave stale state. Since the dialog is non-cancelable, OK is probably the only way out. I'm also making ShowMessage, ShowException and LogException extension methods. Existing static calls such as MessageHelper.ShowException(e) still compile. A test should check that a second identical call with ignore set produces no dialog, and that after OK it shows again.